The CoE parameter dialog's grid has three faults. First, editing an array element row, any row after the two data-type rows, writes the wrong byte length, because the length comes from the row's type column and these rows have no type. Second, when the slave refuses a write, the grid keeps the typed text, so it looks as if the value was stored. Third, when Refresh's read is aborted, it shows buffer bytes as the value. The grid should write with the element length, put back the old value on a refused write, and show the abort code on an aborted read, as the dialog's first fill does.

In the cell-end-edit handler I get ObjDataLen by passing the text in column 2 to FormMain.FindObjectDataInfoFromDict. For an element parameter, rows past index 1 carry no type in that column. The length lookup therefore does not give the element size, even though Refresh reads those rows with ElementDataLen. The fix is to override ObjDataLen with ElementDataLen when IsElementPara is set and e.RowIndex > 1. I keep the dictionary lookup for the first two rows. Changing what Refresh reads is not the goal; the write should match it.

The handler already puts back TempParaMetersObjValue, captured in CellBeginEdit, but only in the catch block. A download that returns nonzero ret or a nonzero AbortCode throws nothing, so the edited text stays in the cell. After the write branches I restore the old value when either is nonzero, which is the same restore the catch uses. I reword the catch comment so it points to this path too. A successful write still leaves the typed value in place.

In Refresh, after the SDO upload, the loop formats ObjData into hex even when AbortCode is set. I write "AbortCode = " plus the code into column 4 and continue to the next row. That probably matches what the initial fill shows for such a read, but I should confirm the exact text there. Tests should pin three things: an element row writes ElementDataLen bytes, a refused write leaves the prior cell value, and an aborted refresh shows the abort code string.